The wall-area quantity output has three gaps. It crashes when it runs before the grid/flag list has been loaded at all, rather than loading it first. The per-station wall areas fall out of step with the stations, because a strip beside the wall adds no entry, so later areas land against the wrong station. And there is no way to get the cap area, which should be the total area of the cap polylines on a given layer, in m² like the wall areas, and 0 when the layer has none. Users need correct, aligned quantities written out without the command failing.

When GRDLS is empty, the output routine calls Read_DFLAG, but it tests GRDLS.Count directly. If GRDLS was never created, that test throws instead of triggering the load. The old comment in the amount class says only Read_DFLAG creates the list, so I check for Nothing before Count here and in clsAmount. In the station loop, StaNO advances for every key, but WallAreas probably gets an entry only inside the branch where the strip intersects the wall. Any strip beside the wall then shifts every later area one index off its station. I could make readers look the area up by station, but that would touch every consumer. It is simpler to add a 0 in the Else branch, so WallAreas has exactly one entry per key, and to correct the comment to say so.

For the cap area, I select all LWPOLYLINE and POLYLINE entities on the named layer with ezLib.SelectSet.GetEntitysAll, the same helper the new brick-size reader in clsAmount uses. I return 0 if the result is Nothing or its status is not OK. I open each object read-only in a transaction, TryCast it to Polyline and add up Area, skipping anything that doesn't cast. The transaction is only read from, so disposing it in a Finally is enough. Drawing units are mm, so I divide by 1,000,000 to get m², matching WallAreas.

Whatever feeds the cap area into the sheet still needs a look, since other code probably calls this with a cap layer name. Tests should check several things. A run with some strips beside the wall should give a WallAreas count equal to the number of keys, with zeros at those positions. Output started with GRDLS unset should load it rather than throw. Two known rectangles on a layer should give their summed area in m², and an empty or missing layer should give 0.